Several outputs of the metal design component, such as the up and down bend curves and the bend regions, cast curve duplicates to Curve even though they already are curves. A point-branch helper does a similar redundant `as GH_Point`. These casts add noise and hide the real types. They should go, and every output and the skip-empty-endpoint behaviour should stay exactly as it is today.

The solve method filters `fp.Bends` by `Direction >= 0` or `Direction < 0` along with a non-null `Line`. It then projects each bend to `(Curve)b.Line.DuplicateCurve()` for outputs 11 and 12. Output 21 does the same with `b.Region`. `DuplicateCurve()` on a curve probably already returns `Curve`, so the casts change nothing. Output 22 already calls `c.Curve.DuplicateCurve()` without a cast, so the bend outputs are inconsistent with it. I drop the casts rather than reach for something like `Cast<Curve>()`, which would be just as redundant. I should still confirm that `Line` and `Region` are curve-typed, so the sequences stay `IEnumerable<Curve>` when handed to `SetDataList`. The null filters and the direction split stay as they are. A direction of zero still goes to the up list, as the comment says, and Bend Info still lists every bend.

In the point helper, `branch[0] as GH_Point` is probably redundant because the branch is probably already typed as `GH_Point`. I want to confirm that before removing it. If it holds, indexing directly gives the same objects. The null check afterwards still matters, because a branch can hold null entries and those pairs must still be skipped. A test should pin down that the up and down bend lists keep the same counts and curve types, that bends with no line or region are still left out, and that branches with null first or last entries are still skipped.